When the MES keeps refusing a board, the ElectronToolKit worker for that device retries it back to back without pausing. It floods the MES with repeated pushes, and it keeps going even after the module is stopped, so requests continue after shutdown. A board the MES refuses should stay cached and be retried later at the normal pace. Once the module stops, no further push attempts for it should reach the MES.

Today UpdateSMTDataToMes walks each cache key and runs a do/while that pulls boards from the cache until `boards.Count > 0` is false. A plain SMTBoardData that fails PushData is left in the cache. An inspection board is removed and then re-added through CacheManager.Add when its push fails. Either way the cache is never empty, so the inner loop picks the same board again at once. The 1 s sleep and the isWorking check sit outside this loop, so they never get a chance to run. That means a persistent refusal produces a tight retry loop that ignores stop.

I'll record the PushData result in a local `pushed` flag for both branches. The loop will only continue while boards remain, the last push succeeded, and isWorking is still set. After a failure, control falls back to the outer loop. There it pauses and rechecks isWorking, and the board stays cached for the next round. Breaking out of the foreach is not needed, because other keys may belong to working paths. I'll update the doc comment to match.

The test starts the module with a user who gets no ticket, so every SMTPickUp is refused. It waits for at least one push, then stops the project, records the push count, waits 5 s, and asserts the count has not changed. The wait is that long because one refused push can take about 3 s to give up.